Setting a GUI texture's alpha in JoystickEffect, and in the other touch-control and fade scripts, takes five or six lines each time. A throwaway float is copied into a second float, the colour is copied, and the copy is assigned back. This is noisy and hard to scan. The alpha should be set directly, with the visible behaviour unchanged.

In JoystickEffect, Start and both touch branches of Update repeat the same ritual. Each stores a literal alpha in alph, copies it into newAlpha, pressedAlpha or releasedAlpha, copies the colour into yet another local, and assigns that back to gui.color. The extra locals do nothing. Color is a struct, so a copy is needed before assigning back, because gui.color returns a copy. The minimal form is to read gui.color into a local, set its a to the literal, and assign the local back. I keep that three-line form rather than building a new Color from the channels, so the r, g and b values are never retyped.

The values must stay exactly 0.3 at rest and 0.5 on press. The conditions stay as they are: a press counts only when a touch begins inside the texture, and any ended touch restores 0.3. A test should check the alpha after Start, after a began touch that hits the texture, and after an ended touch elsewhere. The same cleanup applies to JumpButton, JoyBack, InvFilter, RayFilter and LevelLoadFadeQuit.